CalcLimitations and several BillOfMaterials partial classes call the shared question and number helpers, such as GetQuestionCurrentBackEndValue, Frac2Num and SinglesAreEqual, by bare name. That leaves it to imports or inherited scope to decide which implementation each call reaches, which is fragile and hard to follow when reading the code. Each call site should say plainly which shared helper it uses. Behaviour must stay exactly the same: the same answers read, the same defaults, and the same limitation and bill-of-materials results.

In CalcLimitations, the jamb check reads "Jambs Applied" and "Jamb All Units Individually to Full Jamb Depth" from the first window's ParentWrapping. Later, for each unit in oXJBWL, it reads "Operation" and "Frame Type". All of these go through GetQuestionCurrentBackEndValue called by its bare name. The BillOfMaterials partial classes do the same, and they also call Frac2Num and SinglesAreEqual by bare name. These helpers probably live on CommonConstants, and the bare calls work only because something brings that class's members into scope. That link is implicit. If the scope changes, or another member with the same name appears, the calls could break or quietly bind to something else.

I'll qualify every call as CommonConstants.GetQuestionCurrentBackEndValue, and likewise for Frac2Num and SinglesAreEqual. I considered adding a project-wide or file-level import instead, but that keeps the ambiguity I want to remove. Fully qualified calls make each site readable on its own. The arguments stay exactly as they are. That includes the trailing True and "" in CalcLimitations, where the "" default matters: the jamb check only goes on when sAllMulledUnitsCA is "No", "Component Back-Order" or "Mixed (Apply Where Possible)", so an empty answer must still come back as "" and still fail that test. Where the BOM code leaves out the default argument, that stays unchanged too.

Other partial classes probably share the same pattern, so I need to search the project for remaining unqualified uses, including any in files I haven't opened yet. A build confirms that the names resolve. For behaviour, tests should run one configuration through the limitation check and the BOM wrapping and routing code and assert identical outputs. That covers the jamb-limitation result, the parsed jamb depth from Frac2Num, and the overlap list built with SinglesAreEqual. There should also be a case where "Jambs Applied" is blank, to pin down the False result.